Callers get their logger from Logger.Instance() and make the usual leveled calls on it, but there is no project-owned interface that describes those calls. Code and tests that want to accept or stand in a logger have to depend on concrete classes. We want a small logging interface of our own covering the trace, info and error calls and the trace-enabled check, implemented by the base logger.

BaseLoggerImpl takes an ILogger in its constructor, keeps it as mSpecificLogger and hands it back from ToSpecific() when IsSecurityLogger() is true. Today that bare name resolves to log4net.Core.ILogger, the wrapped log4net logger. I am adding an ILogger interface of our own in Intuit.Dalvevik.Map and making BaseLogger implement it. This file lives in Intuit.Dalvevik.Map.Logging, so the enclosing namespace's ILogger will be found before any type brought in by a using directive. The bare name would then bind to our interface, and the constructor and ToSpecific() would quietly change meaning or stop compiling.

I could rename the new interface or add a using alias. Writing log4net.Core.ILogger in full at these two spots is clearer, though, and it keeps the short name for callers. Other files that use a bare ILogger under this namespace tree probably need the same look. Behaviour does not change. A test should check that ToSpecific() still returns the log4net logger passed to the constructor for a security logger and null otherwise, and that BaseLogger is assignable to the new interface.